In `RemoveTextureFromMaterial`, the local names `target`, `targetP` and `target2` don't say which material set each lookup came from. This makes the method hard to read and easy to get wrong. The names should plainly say bear, penguin and tube, and the behaviour should stay exactly the same.

`RemoveTextureFromMaterial` looks up `pName` in three arrays: `_bearMaterials`, `_penguinMaterials` and `_tubeMaterials`. It keeps each result in a local and, for every non-null result, sets `mainTexture` to null. The locals are named `target`, `targetP` and `target2`. Nothing in those names maps to the arrays, so a reader has to trace each assignment to know which is which. It would also be easy to pair a null check with the wrong variable when editing.

I'm renaming them `bearMaterial`, `penguinMaterial` and `tubeMaterial`, following the array each one reads from. I'm not folding the three lookups into a loop. Keeping them separate keeps the change a pure rename with identical control flow. The three lookups, the null checks and the order all stay the same, and a name found in several arrays still has each match cleared. The names are local to this method, so no other code needs to change. Any existing test of texture removal should pass unchanged.